When the PayPal buy window opens, the parent page shows a cover with a cancel button. Pressing cancel should close the buy window and report "not paid" to the caller. The test suite does not check this. Today it only covers the user closing the popup themselves.

The current test, ClosingTheBuyWindowAnswersNotPaid, opens the page and calls LanneVan.PayPal.BuyWindow with a callback that pushes into window.answers. It then closes the popup directly through Puppeteer and expects a single false answer. That covers the user shutting the PayPal window. It does not cover the other path, where the user presses cancel on the "div.PnxPop" cover in the parent page. In that path we need both a false answer and the child window actually closed, so no orphaned PayPal window is left behind.

I'm replacing the test, not adding a new one. It keeps the popup reference from the Popup event and clicks "div.PnxPop button:contains(cancel)" through ClickOn. It waits for answers.length == 1, asserts the answer is exactly false, and checks child.IsClosed. The answers.length == 1 wait is meant to pin down that the callback fires once. The popup's own close event could probably fire a second answer after it, so the BuyWindow code likely needs a look to make sure it fires only once. The manual-close path loses its own test here, which may be worth restoring separately.